Several identifiers in the game scripts are misspelled or misleading, which makes the code harder to read and search. In MapManager, the private array of loaded map sections is named MapParsList instead of MapPartsList. GlobalCameraInfo.SetInit spells its height parameter _heiht. LineGauge.PlusPoint returns how far the gauge went below zero, but the local holding that value is called liverage, and ChalkLineManager stores the result as plusScale. These names should be corrected so they say what the values are. Nothing about gameplay, map loading, or gauge behaviour should change.

MapManager holds a private array of MapParts called MapParsList. The mode-selection block fills it. GAME_MODE 0 and any unrecognised mode use MapPartsListName, mode 2 uses MapPartsListEasyName, and mode 1 uses MapPartsListExName. Each entry is loaded with Resources.Load from path plus the name. Later code reads the array in two places: the random pick Random.Range(1, MapParsList.Length) and the Instantiate call in CreateEndlessMap. The name is a plain typo for MapPartsList. It matches nothing else, so anyone grepping for "MapParts" gets a confusing mix of results.

The fix is a pure rename of the field and every use of it. I keep all the logic exactly as it is. That includes the Random.Range lower bound of 1, which never picks index 0. It also includes the duplicated branches for mode 0 and the fallback. I could fold those two branches together or pull out a loader helper, but that changes structure, and I want this change to be a rename only.

The field is private, but it is not only used inside the file. The test EachModeLoadsItsOwnSectionListFromItsFolder reads it by reflection with GetField("MapParsList", Instance | NonPublic). The compiler will not catch that string. If I forget to update it, GetField returns null and the test fails at runtime rather than at build time. I also need to check for other string or reflection references to the field elsewhere in the project. Because the field is private and not serialized, Unity scene or prefab data probably does not refer to it, but that is worth confirming.

While I'm at it, I'll fix the other misleading names. In LineGauge.PlusPoint, the local liverage holds the negative amount left over when Point drops below zero. After that, Point is clamped to 0 and the value is returned. "shortfall" describes that value. ChalkLineManager stores this return value in plusScale and only checks whether it is non-zero to shorten the chalk's lifetime. Renaming it to shortfall there too makes both sides agree. GlobalCameraInfo.SetInit has a parameter _heiht, which I'll correct to _height. Callers pass it by position, so they should be unaffected, but I'll check for any named-argument call sites.

For testing, the existing reflection test is the one that pins down the field rename. It loops over Normal, Hell, Heaven and an unknown mode 7, expects counts of 96, 33, 37 and 96, and the last case confirms the fallback still uses the full list. It must pass with the new field name. For LineGauge, a test can check the example given in the comment. Starting from a Point of 0.1 and applying -0.3 should return -0.2 and leave the gauge at 0. That shows the rename left the return value unchanged.